The in-game menu script has picked up some needless temporaries. The collectible checkbox handlers copy the collectible type into a second local just to use it inside the handler. Several methods store the player character in a local that is read once, only to get its position. This makes the code harder to read. I'd like these spots tidied so each reads directly. Checkbox toggling, including the Shift-click fill of earlier entries, auto-removal, live animal blip updates and nearest-blip lookup must all behave exactly as now.

When the collectible submenus are built, each checkbox's CheckboxChanged handler captures `index` and a local `group` that is just a copy of `type`. The handler passes that copy to SetCollectibleState, both in the Shift loop over earlier indices and in the final saving call. The copy only matters if `type` can change after the closure is made. It probably comes from a foreach over collectible types, and since C# 5 a foreach variable is fresh on each pass, so capturing `type` directly gives the same value. I still need to confirm that `type` is not a shared variable that gets reassigned. If it were, dropping the copy would make every handler write to the last group. `index` stays copied because it comes from a `for` counter `i`, and that copy does matter. The same loop body already uses `type` to index `_collectedCheckboxItems`.

ProcessAutoRemove, UpdateLiveAnimalBlips and the fallback branch of the nearest-blip search each store Game.Player.Character in `player` or `playerPed`, then read `.Position` once. I'll read the position straight into `playerPos`. Before that I need to check that nothing later in those bodies uses the removed local. The thresholds (15 m squared, 100 m squared) and the Vector2 projection stay the same.

Nothing else should need to change. To check, I'd Shift-toggle a checkbox in two different type submenus and confirm that only that type's entries up to the clicked one flip and save. I'd also confirm that auto-removal and the nearest-blip fallback still trigger at the same distances.